When a floor's audio files are shown in the selected list and the user switches the UI language to Deutsch, or changes the activation type to Linear, the list is overwritten with special texts or gongs. The user loses their view of the floor's files without having asked to. Those actions should update labels and combo contents only, and the floor's files should stay shown.

OnSelectionChanged fires whenever cbSpecialMode or cbGong changes selection, and it calls FillSelectedListBox(1, …) or FillSelectedListBox(2, …) no matter which mode the user is in. Switching language probably repopulates those combos with translated names. Changing the activation type refills cbSpecialMode with T1..T6. Either one moves SelectedIndex programmatically, so the handler runs and replaces the floor's file list with special texts or gongs. The cause is that the handler cannot tell a user pick from a side effect of refilling a combo.

Setting a suppression flag around each refill would touch every place that repopulates the combos, and a new one could easily be missed. Gating on state is simpler and local. I check rbSpecialModes.Checked before filling from cbSpecialMode, and rbGongs.Checked before filling from cbGong. A combo change then only matters when its mode is the one being viewed. In special or gong mode, a refill that changes the index still refreshes the list, which is correct because the list shows that combo's content.

In the tests, DeutschGivesGermanTexts and ActivationTypeSetsSpecialTextsAndStartWith should start with a file "a.mp3" and pick it. After the language switch in the first, and after clicking rbLinear in the second, they should assert that Selected() is still just "a.mp3". The existing label and T1..T6 checks stay unchanged.